Golempedia's code has misleading and clumsy local names. The array of MainStateMachine objects is called level_selects, and Localize routes its calls through a needless local alias of this. It should read clearly so maintainers aren't misled, with no change in behaviour.

Right now the popup setup collects every MainStateMachine via Object.FindObjectsOfType into a variable named level_selects. It then loops over it and assigns this.main from each valid entry, so the last valid one found wins. The name suggests level-select screens, which is not what the array holds. I am renaming it to machines and keeping the shared counter i, the cached length and the last-one-wins behaviour exactly as they are. That existing comment stays accurate.

Localize copies this into a local this_ before calling LocalizeTextures and LocalizeGUIStyles. The alias adds nothing, so I call both directly on this, in the same order. I am keeping this. rather than bare calls to stay consistent with the rest of the file. This is purely a readability pass, matching similar cleanup elsewhere, so nothing needs to change elsewhere in the file. A test would only need to confirm that main still resolves to the last valid machine and that both localization steps still run.